After the font's texture cache is cleared, for example when the graphics device is reset, asking it for a texture name such as "image/font" can hand back the texture that was just disposed. Text drawing then works from a dead texture. After a clear, each name should load a fresh texture.

Clearing the texture cache disposes the textures it holds, which is correct. But a name looked up after the clear must not find its old entry still standing. It has to miss and load from the content again. Probably the clear disposes the textures without forgetting the names, or the loader keeps its own copy somewhere behind the cache. I need to look at how `TextureCache` indexes and clears before settling on the fix. Whatever the fix is, the entry has to be forgotten as part of the clear, not patched over by checking `IsDisposed` at every use.

The test runs inside a game frame through `GameRun.Run`, so a real graphics device exists. It fetches "image/font", clears the cache, and asserts two things. First, the earlier texture is now disposed, so the clear still releases resources. Second, indexing the same name again returns a texture that is not disposed. The first assertion keeps a "fix" that simply stops disposing from passing.